The menu search returns menu-group headers whose Url is "#" alongside real pages. Choosing one of these opens nothing. Search results should list only entries that lead to an actual page, still matched on the search text and still limited to menus the user's role may view.

Right now MenuSearchViewComponent takes every menu from _userCacheManager.GetMenus() that has a non-empty Url and a non-null MenuDescription containing the search text, ignoring case. It also requires that some role auth line matches the trimmed MenuCode with View set. A menu group carries "#" as its Url, and that is not empty, so groups pass the filter and show up as results that go nowhere. The fix is to also exclude Url equal to "#" in the same Where clause. I am keeping the check that the Url is non-empty so entries with null or empty Urls stay out too.

The comparison is exact, so a Url with surrounding spaces or anything like "#section" would still get through. I probably need to check how group Urls are actually stored. I will update the summary comment to say group entries are excluded. A test should seed a group with "#" and a page whose description matches the search, and confirm that only the page comes back.